The settings worker for task 4.6.1 won't build against the Mos2016 core library. It still imports the Mos2019 namespaces and uses the old StoreUser/StoreWork restore-mode names. It should compile against Mos2016 and keep the same behaviour. When the user state is handled, it takes no backup and deletes the practice files from Documents. When the work state is handled, it backs up and restores those files.

Right now SettingsWorker4_6_1 imports Zalrovan.Mos.Mos2019 and Zalrovan.Mos.Mos2019.Core. It branches on RestoreMode.StoreUser and RestoreMode.StoreWork. In BackupSettingsInner it returns early for the user mode, so no backup is taken. In the restore Select, the user case calls DeleteFile for each entry in FileNameList, and the work case calls RestoreFile. This project is moving to the Mos2016 core, which names these modes User and Work. So the imports and enum references stop resolving.

I'll switch both imports to Mos2016 and rename the enum members in place. I'll also update the comment so it names User, not StoreUser. The branching logic stays as it is. I'd rather not add aliases or map the old names, because the other settings workers are being renamed the same way. I still need to check that FileNameList, DeleteFile and RestoreFile exist with the same signatures in the Mos2016 namespaces. A test should confirm that the User mode skips the backup and removes the files on restore, and that the Work mode puts the files back.